The crash-dump upload takes a boolean called fastReport, but the full report button passes true and the plain feedback button passes false, which reads backwards. The parameter should be named for what it actually controls, whether databases are attached, so callers stop getting it wrong.

Both handlers turn the screen on, await crashDumpService.SendCrashDump, then turn it off. The feedback path passes fastReport: false and the full report path passes fastReport: true. The existing comment even has to spell out that the full report button passes true, which shows the name misleads. The flag probably decides whether the local databases go into the dump. A "fast" report should be the light one, so the name is inverted relative to its effect. Flipping the values would keep a vague name and silently change behaviour. Renaming the parameter to describe the inclusion keeps every current value as it is: feedback stays false, full report stays true.

These calls use named arguments, so the service interface and its implementation must rename the parameter in the same step, or this won't compile. Other call sites need a look too. The comment above the full report call still says fastReport and should be reworded to match the new name. A test should confirm that the full report attaches the databases and that plain feedback does not.